OrderAsync in WebApiHelper returns an unnamed (int, string) tuple. Callers therefore have to read Item1 and Item2 and guess which value is the response code and which is the message. The result needs self-describing element names so that order-sending code is clearer and less error-prone.

OrderAsync posts the order for a table or room and returns a tuple of an int and a string. Nothing in the signature says which is which. Callers either deconstruct it positionally or use Item1 and Item2. That is easy to misread, especially as more screens send orders. I'll name the elements responseCode and message in the return type. Tuple element names are a compile-time convenience, so this doesn't change the runtime type. Positional deconstruction and existing Item1/Item2 access keep compiling.

A named result type would be heavier. That would force every call site to change, and a tuple with names gets most of the clarity for no churn. I should still look at callers probably living in activities like CategoryActivity and the new InventoryActivity. Any deconstruction into differently named locals, or use of Item1/Item2, could move to the new names. No behavioural test is needed beyond confirming the build and that an order still returns the same code and message.